The method in DataInputV2Service that turns a device heartbeat's resource utilization into a telemetry observation uses cryptic local names: the incoming message is `v`, the measurement dictionary is `obs`, and the resulting observation is `obj`. The name `obs` reads like "observation" but actually holds measurements, which misleads anyone reading or reviewing the method. I'd like the method's parameter and locals to have descriptive names so the code is easy to follow. Behaviour must stay exactly the same: the same measurements, timestamps, ids and forwarding to the v1 service.

ProcessDeviceSystemTelemetry takes an EdgeMessage named `v`. If its heartbeat has no ResourceUtilization, it returns early. Otherwise it builds a Dictionary<string, MeasurementValue> called `obs` and adds up to four entries, one for each of CPU, memory, disk and temperature, depending on which sections are present. Memory and disk are turned into percentages using double division. Temperature carries the device's critical temperature as a CriticalHigh limit. The method then wraps everything in an Observation called `obj`, with a new Guid, the message timestamp and the message's SourceId, and passes it to dataInputV1Service.Process with isInternal set to true, blocking on the result.

Nothing here is broken. The problem is readability. `v` tells the reader nothing. Worse, `obs` sits right next to a type called Observation, so it looks like an abbreviation of that type, yet it holds only the measurements. Then the actual Observation is called `obj`, which is about as generic as a name gets. Someone skimming the final call could easily misread which variable is which. The comments in the method already talk about "the heartbeat", "measurement" and "the observation", so the names should match that vocabulary.

I'll rename `v` to `message`, `obs` to `measurements` and `obj` to `observation`. These names line up with the named arguments they feed into, Measurements: and the array passed to Process, and with the EdgeMessage type. I considered a larger tidy-up, such as pulling each section into a helper or making the method async instead of calling GetAwaiter().GetResult(). I'm leaving all of that alone because those would change structure or threading behaviour, and the task is only about clarity. The rename keeps every expression, condition and call the same apart from the identifiers.

There are a few edge cases to check in this rename. `message` must not shadow a field or another local in this class, so I need to confirm the class has no member called `message` or `observation`. Since the method is private and only the parameter name changes, callers are unaffected unless something passes it by named argument, which a caller of a private method inside the same class probably doesn't. The rest of the file, including the registry update mentioned in the comment, should be checked for references to these names, but they are locals and can't leak out of the method.

No other files need changes. For tests, existing coverage of heartbeat processing should keep passing unchanged. If there isn't already a test for this path, it's worth having one that pins the behaviour: an observation is produced with only the keys for the sections present, the memory percentage comes out as 25.0 for 2048 used of 8192 total, and the disk aggregation gives 20.0 for 30 of 100 plus 10 of 100. It should also check that the temperature critical limit is set, that the timestamp and source id come from the message, and that nothing is sent when resource utilization is null.